The CDC style radio buttons on this form fail when no log has been classified yet, because the code indexes the current log's entry without checking that any entries exist. The form should lay out no style buttons in that state instead of failing.

Inside the loop over the CDC style enum values, each value other than None is checked against m_CdcFunc.m_loginfo_db[m_CdcFunc.m_db_id].CDC_Data_Style. The comment already says this assumes at least one log has been classified. When m_loginfo_db is empty, the index lookup probably throws. Going by the Count check, m_loginfo_db is a list-like collection. I want the empty case to produce no buttons and nothing else.

The smallest fix is to add a check that m_loginfo_db.Count is not zero. It goes after the None check and before the indexer in the same condition. Short-circuit evaluation then skips the lookup. I'm not adding an early return before the loop, because RadioButton objects are created per iteration and other code inside the loop may still need to run. Making each iteration fail the condition keeps that behavior the same. I'm also updating the comment to match.

This check does not cover an m_db_id that is out of range while the list is non-empty, so that case still needs a look. A test should open the form with an empty m_loginfo_db and confirm it neither throws nor lays out any style button. It should also confirm that a classified log still gets one button per set flag.